Several test classes each keep their own copy of the same small helpers: booting an English-player PC duel, running frames until a condition holds, checking whether an object is on screen, and reading a text. These copies have started to drift apart in signatures and defaults. One shared set is wanted so every test class plays and reads the game the same way.

GameTests has private Duel(seed), Until, Shown and Text helpers. ShopTests, BottlesTests, VersusMatchTests and IntroMenuTests each carry some of these same helpers, and the copies have drifted. ShopTests' Duel takes no seed and always boots seed 4. VersusMatchTests' Until defaults to 1 second, not 10, and its Text reads the UI Text component directly instead of going through "text name" on the Host. I will move Duel(int seed), Until (default 10 seconds), Shown and Text into one static class. Each test class then brings them in with a using static, so call sites keep their short names and need no qualifying.

Every other class has to follow. ShopTests calls Duel(4). VersusMatchTests passes 1 to each Until so its one-second limit stays. Its Text changes to the Host-based reading, so I should check that the "Score" and "Score2" assertions still give the same strings. For GameTests nothing changes in behaviour: its Next helper stays local, and the test bodies stay as they are. The existing tests act as the check.